In a timed level with under 15 seconds left, refilling the board can put a clock on a tile that was just spawned as a mission item, such as a star. The clock then overwrites the item, and the star never falls in. A clock should only land on tiles that are not items, so mission items still arrive and the level can still be won.

Right now SpawnNewItem first decides whether a star should spawn. That happens when none is on the board, or with a small chance when exactly one is. After that, it runs the clock check on its own: in a Time-limited level with timer.timeValue below 15 and numClock at most 1, a random roll above 95 puts a clock on the tile. That check ignores whether a star was already chosen, so a lucky roll replaces the star. The fix is to also require that tile is still null before trying the clock, which makes the star take priority. I'm choosing this over lowering the clock chance or reordering the two branches because it is the smallest change that keeps both probabilities as they are and only removes the collision. The doc comment needs updating to say a clock goes only on a tile that is not an item.

For the test, I'll load a timed level (2, 110) and fix the random seed so one refill rolls both a star and a clock. After a drag and a short wait, it should assert exactly one star and exactly one clock-bearing tile among the cover tiles.